The camera glide in DoLookAt copies `_cameraTarget` into a local variable that adds nothing. Sibling interactive scripts have similar throwaway locals. The glide should read the field directly so the code is shorter and easier to follow. Camera behaviour must not change.

Right now DoLookAt assigns `_cameraTarget` to a local `targetTransform` and uses that local only for position and rotation. It eases `t` with Mathf.SmoothStep, then lerps the camera position and slerps its rotation from the stored starting values toward the target. The alias adds no caching and no null handling. Its only effect is to make the reader check that it is the same object, so I'll read `_cameraTarget.position` and `_cameraTarget.rotation` directly.

Behaviour stays identical. The reference is read within the same call either way, so a null target fails the same way as before. I'll keep the SmoothStep comment. The sibling scripts get the same cleanup: inline `transform.position` into the UseAnimation call, and inline `interactive.GetType()` in the door type check. No test should see a difference. A check that the camera reaches the target pose at t=1 and stays at the start pose at t=0 is enough.